The community test that submits a queued suggestion gets the device session token through the WPF App type. It therefore can't load or run on Linux. The test should run cross-platform while still passing a token provider to the suggestion sender.

Today the test builds a SuggestionSubmitter over a SuggestionQueue and an ApiSuggestionSender. The sender's token callback reads App.LicenseService.CurrentActivation?.DeviceSessionJwt. App is a WPF type, so referencing it pulls WPF into the test, and that doesn't load on Linux. App.LicenseService is only a holder for a LicenseService, so the test doesn't need App at all. It can construct its own LicenseService and close over that in the lambda.

I'll switch the using from the root GI_Subtitles namespace to GI_Subtitles.Services.Security, where LicenseService lives. I'll also add a short comment saying why App is avoided. A fresh LicenseService probably has no activation, so the callback yields null. That is likely what the test saw before under a bare test host, but I should check. The test still has to pin down that the queued Item is handled against the loopback server with retries unscheduled.